Directory lookups by phone number reject valid hits. When the searched number carries a leading '+' or other formatting, it never matches a directory contact with the same digits. Searches by mobile number are worse: a hit is accepted only if its mobile is exactly equal to the searched text, so a match on the contact's landline is never found, and a hit with no mobile on record can fail outright. A searched phone or mobile should be accepted when its digits appear in the hit's phone or mobile, regardless of formatting, so callers are routed to the right contact.

In `IsDirectoryContactValid`, the hit's `Phone` and `MobilePhone` are passed through `rgx.Replace(..., string.Empty)`, which probably strips everything except digits. Each result is then checked with `Contains` against the searched value. The searched value itself is used raw. A search for "+41791234567" therefore looks for a '+' inside a digits-only string and can never succeed. Any spaces or dashes in the searched number fail the same way.

The mobile branch has a second problem. Its `else if` also requires `directoryContact.MobilePhone.Equals(directoryContactModel.MobilePhone)`. That throws when the hit has no mobile, and it demands an exact raw match before the digit comparisons even run. That makes the inner checks almost pointless and rules out a searched mobile matching the hit's landline. A null-safe `Equals` would stop the exception but keep the wrong restriction, so I am dropping that condition completely. The mobile branch will then mirror the phone branch: a searched mobile is accepted if its digits appear in either the hit's phone or the hit's mobile. I'm also updating the summary comment to say this and to note that a leading '+' is ignored.

The fix is to run the searched value through the same `rgx.Replace` before the `Contains` call, so both sides are compared in the same digits-only form. I could normalise the searched number once into a local variable. Keeping the call inline at each of the four comparisons matches how the hit side is already written and keeps the change small. The email path and the empty-field guards via `CollectionUtil.IsNullOrEmpty` stay as they are.

One edge case needs a look. A searched value with no digits at all would reduce to an empty string, and `Contains` of an empty string is true. It is worth checking what callers can pass in.

Tests should cover these cases:
- A searched phone with a leading '+' and spaces matches a hit whose phone has the same digits formatted differently.
- A searched phone matches a hit only through its mobile.
- A searched mobile matches a hit's landline.
- A searched mobile against a hit whose mobile is null no longer throws and is still accepted when the phone digits match.
- Hits with unrelated digits are still rejected.